Fast typing in the query box can show the wrong results. When several lookups overlap, a reply to an older query can arrive last and replace the list for the newer one. Only the latest query's reply should fill the options, so the list matches the text typed.

Right now SetIwencaiQuery is async void. It upper-cases the key, stores it in _IwencaiQuery, and awaits RequestQuerySecuritiesV2. When the reply arrives it always calls fill_options_from_code_list_items, passing whatever _IwencaiQuery holds by then. Two overlapping calls can complete in either order. A stale reply can then fill the list, and it can even do so under the newer query string. I want to remember the upper-cased value this call sent in a local. After the await, I compare it with _IwencaiQuery and return early if they differ. I prefer this to cancelling the request: it fits the existing fire-and-forget shape and needs no token plumbing. The doc comment also has to change. The stale-overwrite caveat goes, and the unobserved-exceptions note stays.

There is one edge case. Since the key is upper-cased first, "hk" followed by "HK" compares equal, so both replies get applied. That is harmless because they are the same request. The comparison must use the stored upper-cased value, not the raw argument. The sibling query setters in the other modules need the same guard, and they also need URL escaping of the value. A test should run two calls whose replies complete in reverse order. It should assert that only the newer query's items remain.